The product list's "valid from" and "valid to" grid columns are bound to ValidFrom and ValidTo. The items now carry their in-use dates under InUseFrom and InUseUntil. As a result the two columns no longer show the right dates. They should show the dates each product is in use from and until.

The grid's columns are set up by hand. Column 1 is named "validFrom" and column 2 "validTo", with headers from RS_GueltigAb and RS_GueltigBis. Each column gets a DataPropertyName, and then prodList is assigned as the DataSource. Binding to a property by string means nothing checks the name at compile time. If the item type in prodList now exposes InUseFrom and InUseUntil instead of ValidFrom and ValidTo, the cells probably come out blank or stale rather than throwing. A nearby settings form is also having its bindings moved to other source property names, so this looks like part of a wider model rename.

The smallest fix is to change only the two DataPropertyName strings. I keep the column Names and header texts as they are, because other code may look columns up as "validFrom"/"validTo", and the headers still fit. I still need to confirm that the list's item type really has InUseFrom and InUseUntil with exactly that spelling, and whether any sorting or cell formatting keys on the old property names. A test should bind a sample list and check that columns 1 and 2 show each item's in-use dates.